The app monitor chart goes out of step with the app list. Every app row that appears is put on the chart, even when the user has not selected it. Turning an app's selection off and back on can put that app on the chart twice. Picking a new colour for an app changes its swatch in the list, but its chart line keeps the old colour.

The chart should hold one entry per app. It should show only the apps the user has selected, or every app when "select all" is on. Each line should always use the colour shown beside that app in the list.

Right now, when a new app row is built, the code walks monitorChartList under monitorChartListFlag. It adds the row's tag whenever no entry has the same name in tag[0], and it does this without looking at whether the row is selected. That is why apps nobody picked end up on the chart. The selection-toggle handler sets tag[1] to "1", copies the three tag fields into a new object array and always adds it. Any entry already there for that app is left alone, so duplicates build up. Because the chart list holds a separate copy, the colour handler's update to the row's tag, and to tag[2] in particular, never reaches the chart entry.

I'll take the unconditional insert out of row creation. In its place, the row's tag is added only when appselectall is true, and only after the colour block has set tag[2]. That way a "select all" row goes in with its final colour. I'm keeping the existing name check there so nothing is added twice. In the toggle handler, I'll look for an existing entry by name first. If I find one, I set its tag[1] field to "1" in place. I add a fresh copy only when nothing matches. Judging by the release after the branch, the handler already holds monitorChartListFlag at this point, so the lookup needs no extra locking. I still need to check where the wait happens, and what the deselect branch does to the entry, since an entry can now outlive a deselect and be reused.

One option is to store the same tag object in both the grid and the list so the colour follows on its own. But the toggle path deliberately adds a copy, and changing that could affect code that reads the list. So in the colour handler, after the grid's Tag is reassigned, I'll take monitorChartListFlag and copy tag[2] into every chart entry whose name matches. The LAN monitor code around LanmonitorChartList has the same duplicate and colour problems and should get the matching fix.

A test should check three things. Toggling an app on, off and on again leaves exactly one chart entry, with tag[1] set to "1". Changing an app's colour updates tag[2] on its chart entry. A newly listed app stays off the chart unless appselectall is true.